NpcManager hard-codes the number 100000000 in several places to convert between an NPC's id and its instance id. If the offset is ever changed where NPCController defines it, these spots silently drift and lookups, duplicate checks and removals break. The conversion should use one shared definition.

Right now NpcManager turns an NPC id into an instance id by adding the literal 100000000, and turns it back by subtracting it. AddNPC uses this to check PlayerManager.Instance.Recipients for a duplicate. The controller lookup compares the requested id against each controller's IID minus the offset. The removal path clears waitingSpawnNpc and waitingVirNpc with iid minus the offset. This mapping belongs to NPCController, which I expect already exposes it as IID_OFFSET, so keeping a separate copy of the number here is the real risk. Before I switch, I still need to confirm that constant exists and equals 100000000.

I keep the direction of each operation exactly as it is: add when going from nid to IID, subtract when going back. That way behaviour stays identical while the value comes from NPCController. A test should confirm three things: AddNPC still skips an NPC already in Recipients, the lookup finds a controller by its NPC id, and removal by IID clears both waiting collections.